The shared base for game tests leaks state between tests and signals "menu ready" too early. Every test player has the same display name, the store setup from one test carries into the next, and start-to-menu returns before the header has loaded its data. New tests for the menu pages, shops and loadout need each test to start from a fresh player and a fully loaded menu, so results do not depend on test order.

Today the constructor gives each test a unique GAME_USER_ID but sets GAME_USER_NAME to the fixed "Tester". The backend is a single static instance shared by all tests, so every account there carries the same display name. Any test that finds a player by name probably cannot tell its own account from another's, for example in friends or ranking views. I will add a per-test userName field, made from "Tester " plus a short random suffix, so tests can also assert against it. StartToMenu waits until the header's userLevel text equals Account.Level. That is a weak readiness signal. The level can match the default before any data arrives, and tests that set PLAYER_LEVEL or Exp directly can make it fail to match as expected.

I will wait instead until Canvas/Header/currencyLoading goes inactive, which marks the point where the header has actually finished loading its currencies. Purchaser also keeps a static m_StoreController that outlives a test. StartGame already clears the static MenuUtil lists to imitate a fresh process, so I will null that field there too, through reflection because it is private. The tests to rely on are the gold store and shop tests, run in any order and each starting from the menu with its currencies loaded.